The page for adding or editing a user is unusable. Opening it, or pressing any of its buttons, fails with a "not implemented" error, so users cannot be created or edited at all. I need the page to work like the other registry editors. A new user should start blank, with receipt issuing and Slovenian operator both on. An existing user should load from the server. Title, username, password and the operator's tax number should be editable, with the password masked. Confirm stores the user and returns its id, and cancel backs out. The tax number should be asked for, and required, only when it applies.

Right now the user editor's `OnSubmit` and `InitializeScreen` both throw `NotImplementedException("area: registry")`. Every button press and every screen refresh on this page crashes. The layout and fields exist: `m_pTitle`, `m_pUsername`, `m_pPassword`, `m_pFursOperatorTaxNumber`, the two FURS flags, `m_pSubmit` and `m_pCancel`. The behaviour behind them is missing. The neighbouring registry pages (item, partner, payment) are getting the same treatment on top of the `CPageRegistry` helpers (`NewRow`, `Row`, `Save`, `Request`), so I'll follow that pattern rather than invent a separate one for users.

For loading, I'll override `InitializePage`. It first fills the fields from a fresh "User" row with `bFursAllowCreateReceipt` and `bFursSlovenianOperator` set to true, so a new user has sensible defaults. When `m_iUser` is set, it asks the server for that row from "User.xml" inside `CPageRegistry.Request`, as the payment page does. If the server returns nothing, the page shows "Uporabnik ne obstaja." and calls `InitializePage_Failed`. A request failure goes to the same place. A `Fill` method copies the attributes into each button's `m_pData` or `m_pValue`, then calls `InitializeScreen`, so there is one path from row to screen.

`InitializeScreen` renders texts from the stored data. The password never shows in clear text: it becomes a run of "•" the same length as the password, or nothing if it is empty. Visibility follows the flags. The Slovenian-operator row shows only when the user may issue receipts. The tax-number row shows only when receipts are allowed and the operator is Slovenian. I compare with `as bool? == true` so a null flag counts as off instead of throwing.

`OnSubmit` dispatches on the sender. Submit goes to a new `Submit` method. Cancel takes `m_pReturnFunction`, clears it, and then calls it with false. Clearing it first means a second tap can't answer the caller twice. Each text field opens `CPageInput` with a Slovenian prompt, its current value and `SetValue` as the return. The password input gets `m_bPassword` set and caps lock off. The tax number forces the keypad.

`Submit` validates before saving. The title is required after trimming ("Naziv uporabnika ni vpisan."). The tax number is required only while its row is visible ("Davčna številka uporabnika ni vpisana."). If the row is hidden, I send a null tax number, so a stale value doesn't persist after the flags change. The row goes to `CPageRegistry.Save`. On success the caller gets `new object[] { iUser }`, with the same clear-then-invoke guard. The save request passes no failure callback, so a failed save probably leaves the page open for another try. I still need to confirm that `Request` handles a null callback.

Other things to check: `SetValue` and the checkbox handlers must re-run `InitializeScreen` so the visibility follows the toggles. That code is probably elsewhere in this class and needs a look. Tests should cover these cases:
- A new page starts with both flags on and the tax number visible but empty.
- Submitting with an empty title or a missing visible tax number is rejected.
- Switching off receipt issuing hides both rows and saves a null tax number.
- A missing existing user reports the error.
- Cancel answers false exactly once, and a successful save answers true with the id.